Our Unity scripts still cast `Instantiate` results with `as SomeType`, even though the generic overload already returns the prefab's type. The casts are noise, and if they ever fail they silently give null. We want the cloning calls across the project to read cleanly, with behaviour unchanged.

In `SpawnAllCar` and `SpawnAvailableCar`, `carPrefab` is passed to `Instantiate` and the result is cast with `as FC_PlayerCarMeshCreator`. The assignment already targets that type, and the generic `Instantiate<T>(T, Vector3, Quaternion)` overload infers `T` from the prefab argument. So the cast is probably redundant, assuming `carPrefab` is declared as `FC_PlayerCarMeshCreator` and not as `GameObject` or `Object`. I need to confirm that declaration first. If it is a broader type, dropping the cast would either break the build or silently change which overload is picked. A leftover `as` would also hide a type mismatch by producing null instead of a compile error, which is a second reason to remove it.

The same pattern appears in `FC_RentCar`, `ParticleSpawner`, `ChaserPool`, `ChaserPool_Smart` and `FC_PlayerCarMeshCreator`, so I'll update them all together. The code after each call stays as it is. There's no new behaviour to test. The check is that the project compiles and that cars still spawn parented under this transform.